The point editor has several problems. Points closer than 50 to the scanner are refused even where close points are valid, so the limit on that path should be 5. When a radius is beyond the laser zone's reach, the user gets a generic "input error" message instead of one that says the point is out of range. After a new edit, Redo stays enabled although nothing is left to redo. Once the angle-increase button is disabled, stepping the angle down does not enable it again. Each of these needs fixing.

On one save path the editor rejects any radius below 50 and shows distanceMustGreatThan. That cuts off close-range points the scanner can use, so I want to lower the bound to 5 and update the comment beside it. The comparison stays strict, so a radius of exactly 5 is accepted. The zone checks against dLaserZone1Distance, dLaserZone2Distance and dLaserZone3Distance all show pointInputError. That text does not tell the user the real problem, so all four branches should switch to the out-of-range resource (its spelling, "poing", is unclear but it is the name to use). I still need to check that this string exists in every culture's resources.

The method that records an edit appends to alEdit, moves iCurstep to the last entry, and enables Undo. It never touches toolStripButton2, so Redo can stay enabled from an earlier undo even though no later step exists. After recording, it should disable toolStripButton2 and set its image to 恢复禁, matching how the undo button is handled. I am keeping this in the recording method rather than in each caller so every edit path gets it.

The angle-decrement handler subtracts dAngleResolution and clamps at -dStartAngle. btAddAgl is probably disabled by the increment handler at the upper limit, and today nothing turns it back on. Decrementing moves away from that limit, so re-enabling btAddAgl there is right even when the decrement then hits the lower clamp.

Tests should check these points. Radius 4 is rejected and 5 is accepted on that path. Each zone's overflow shows the out-of-range text. Undo followed by a new edit leaves Redo disabled. Stepping the angle down from the top bound enables btAddAgl again.